Clicking the category editor's load button and picking the wrong file causes problems. A file that is not XML fails outright, and a board file may be read as if it were a category. Either file should be refused with the message "Filen er ikke en gyldig kategori fil", and the category being edited should stay exactly as it was.

Today button1_Click passes the chosen file straight to xmlDocument.Load and then copies the root's first attribute and the question nodes into the boxes. A file that is not XML throws an XmlException that nothing catches. A board file is well-formed XML, but it is not a category. Its root probably lacks the Question1 to Question5 children, so the code can fail or partly change the boxes before anything notices. Setting a box raises TextChanged, so a half-done load would also leave Modified set. The check therefore has to run before any box is touched.

I'll wrap the load in a try block. Inside it, I'll confirm that each of Question1 to Question5 exists under the root and has both a Question and an Answer child. When one is missing, I throw an XmlException myself, so parse errors and wrong shapes share one catch. That catch shows the message and returns. Catching around the whole method instead would still let boxes change first.

The test should try a board file and a plain text file. For each, it should check that the message appears and that Kategori is unchanged.